When a live tick or a new bar arrives on a trend-bar or Heikin-Ashi chart, listeners told that the last bar changed read stale data. The bars held back from the live feed are not yet in the data. The chart's last bar should show the latest live values when listeners are notified.

Right now the base OnLiveDataUpdate only calls RaiseLiveDataUpdated(1, isNewBar), even though its summary claims it applies pending live data. The server trend-bar and Heikin-Ashi sources collect live bars in _pendingLiveData, but nothing moves them into Data before the notification fires. Listeners that read Data's last bar therefore see the previous state. I'll give the sources' data class a merge that walks the live bars oldest first and compares each open time with the last bar. A later bar is appended. An equal one overwrites Open, High, Low, Close and Volume, keeping the existing offset. An earlier one is dropped. If the data is empty, the bar is added. After the merge the live buffer is cleared.

The existing append-all method is not enough, because it would duplicate the bar being updated. Both sources then override OnLiveDataUpdate to merge before calling base, and the base summary needs correcting. Tests should cover the replace, append, drop and empty-target cases, the clearing, and several updates to one bar collapsing into a single bar.